The fighter-loss tests cover a first hit and a game over separately, but nothing checks that a fighter that lost a life returns to play on its last life and that the next hit then ends the play. The full sequence should be tested.

Right now one test starts the stage with StartStage(2, 1), shoots the fighter, and checks four things: the bullet is deactivated, m_nLife is 1, m_bAlive is false, and three seconds later the game is not over. A second test starts with StartStage(2), shoots once and expects IsGameOver after three seconds. That second test depends on whatever the default start gives, and it never shows that the fighter comes back after a lost life or that the loss that ends play is really the last one. I plan to merge the two into a single test that follows the whole path.

After the first hit the merged test waits another 1.5 seconds and asserts m_bAlive, so the respawn is pinned down. It then shoots again with ShootAtFighter and expects IsGameOver. The existing four-second wait and the checks after it stay as they are. I also set fighter.m_bCheat to true after the first shot. I still need to confirm what that flag does, because it must not make the fighter immune to the second bullet.